The facility network module cannot tell the service about source controllers. It cannot add or update a controller along with the terminals it controls, and it cannot delete a network source by name and id. The service interface now takes these calls, but the shared contract types cannot carry the controller's source id, source type, controller type or terminal configurations. They also cannot carry a source to delete. Without them the source and terminal panes cannot pass this data across the COM boundary.

The controller structure in the contracts today ends at the subnetwork name, description and notes. There is nowhere to put the controller's network source identity or the terminals it governs. The service interface gains AddFacilityController, UpdateFacilityController and DeleteSource. The controller calls take parallel arrays of terminal ids, oids and source ids, so I want a struct that callers can build those arrays from. Each element of that struct holds an oid, a terminal id and a controller source id. I add controllerSourceID, sourceType, controllerType and a terminalConfigurations array to the existing struct. I also give it a Name property that returns displayName, so code that expects a name can use it.

DeleteSource takes a NetworkSourceMapFeature. I make it a ComVisible sealed class built from a small NetworkSourceCIM holder, which copies Name and ID into read-only properties so the passed value cannot change afterwards. The new types stay internal, like the surrounding ones. The array field has no MarshalAs attribute, so how it marshals still needs a look. The callers that flatten terminalConfigurations into parallel arrays also need a look, and a test should check that the arrays' lengths match the terminal count.